Tapping the Gmail icon on a sick-note card produces a mailto link whose body has spaces encoded as "+". Mail apps show those plus signs literally, so the message reads "Max+ist+heute+krank." The body should come through with real spaces. The WhatsApp link should stay as it is today.

Today the mailto URI carries the body with "+" between words, "body=Max+ist+heute+krank." That is form-style encoding. In a mailto query, a "+" is an ordinary character, so mail clients keep it and the recipient sees plus signs where spaces should be. The WhatsApp link uses the same style, with "+" for spaces and "%0A" for line breaks. The api.whatsapp.com send endpoint probably decodes that as intended, so I don't want to change its expectation.

The fix is to percent-encode the mail body, with spaces as "%20", and leave the WhatsApp builder alone. I won't switch both links to a single encoding, because the WhatsApp URL is fine and the test still expects "+" there. The subject "Krankmeldung" has no spaces, so this case doesn't exercise subject encoding. It is still worth checking whether the subject goes through the same path.

The test should pin the exact mailto string with "%20" in the body. It should also keep the unchanged WhatsApp string alongside it, so the two encodings can't drift together.